Service lookups in this class go through the non-generic `ServiceFactory.getService()` and then cast the result with `as` to the interface wanted (IBuildInfo, ISystemRunTime, ICSPService, IDomainManager). The call says nothing about which service is being requested, and a wrong or missing service turns into a null that fails later. Every lookup should name the interface it needs at the call site and get that service back typed.

Right now each lookup calls `ServiceFactory.getService()` and applies `as` to the result. This happens in four places: the `compileInfo` field initializer, the `ISystemRunTime srv` in the TPLUS branch, `this.cspSrv`, and the `IDomainManager` lookup in `GetTPlusDomain`. The call itself carries no type, so the factory can only resolve the right implementation through some other means, and that still needs a look. The `as` cast also hides a mismatch as null. In the domain case that null is dereferenced immediately through `GetDomainInfor()`, and in the other cases it is dereferenced wherever the service is first used. I'll switch each of these to `ServiceFactory.getService<T>()`, with T set to the interface already named in the cast.

I could keep the non-generic call and use hard casts instead, as some callers elsewhere do with `(IAccount)`. That would only change a null into an `InvalidCastException`, and the call would still not say which service it wants. The generic form fixes both. Other classes, such as the config manager, the API log controller and OptionsPage, need the same treatment so that the old pattern disappears everywhere. Behaviour should otherwise stay the same. A test should check that each generic lookup returns an instance of the requested interface, and that TPLUS authentication and the domain lookup still work.